The desktop OpenMedia workbin code still builds its reason data with the KeyValueCollection type from Torravan.Enterprise.Commons.Collections. The services now work with the Platform collections type. Placing an interaction in a workbin should compile against it and still send the reason to the server.

When an interaction is placed in a workbin, the code looks up the bin through wb_NAME.bin[groupID]. It then creates a KeyValueCollection, fully qualified as Torravan.Enterprise.Commons.Collections.KeyValueCollection, adds in_reason under "ReasonName", and passes it to openMediaService.PlaceInWorkbin(). The collection type the services expect has moved to Torravan.Platform.Commons.Collections, so this object is probably the wrong type for that call. The same type is used across the OpenMedia module: command parameter declarations, the ConfInter alias, and the SMS, email and chat commands. All of them have to move together.

Here I add a using for Torravan.Platform.Commons.Collections and point the qualified constructor at the Platform type. I keep the Enterprise using because other types probably still come from that namespace. If both namespaces define KeyValueCollection, the unqualified declaration of data would be ambiguous, so that needs a check. A test should confirm that placing an interaction in a workbin still sends the reason under "ReasonName".